When the on-screen menu orientation is set to Landscape or any other non-portrait value, the rotator reports PORTRAIT_REVERSED. Meanwhile, explicit Portrait or PortraitReverse settings fall through to LANDSCAPE. Only those two portrait values should report portrait. Every other value, and any failed read, should report landscape.

The current code reads the vconf key for the onscreen menu orientation into rotateStatus. It notifies PORTRAIT_REVERSED when the read succeeds and rotateStatus equals neither LFDManualRotationValue.Portrait nor PortraitReverse. The condition is inverted. A Landscape setting, or any unknown value, produces a portrait notification. The two real portrait settings skip the branch and end up as LANDSCAPE. The comment above it even documents this backwards behaviour.

I will make the condition positive: the read must succeed and the value must equal Portrait or PortraitReverse. Swapping which notification each branch sends would also flip the result, but it would wrongly send failed reads to portrait. The positive check leaves the failed-read fallthrough untouched. I'll also rewrite the comment to match. Tests should cover five cases: Portrait gives PORTRAIT_REVERSED, PortraitReverse gives PORTRAIT_REVERSED, Landscape gives LANDSCAPE, an arbitrary other value gives LANDSCAPE, and a failed GetVconfInt gives LANDSCAPE.